The CODESYS 3.5.17 export declares timers and edge triggers in a way that CODESYS and other PLCopen readers do not accept. The R_TRIG and F_TRIG declarations lose the PLCopen namespace on their type. Timers are declared with an invented TON element instead of a derived TON type. A timer with an end delay, such as "2s/X1/5s", gets a single TON_n_0 instance, while its code needs two instances, TON_n_1 and TON_n_2. Every trigger and timer should come out as a properly typed PLCopen derived declaration, so the imported project compiles. The PLCopen export has the same faults.

Right now the trigger block creates its type and derived elements with the one-argument CreateElement. That puts them in no namespace, while the surrounding variable element sits in the tc6_0200 namespace. In the saved XML they probably get an empty xmlns and are no longer part of the PLCopen schema. The timer blocks use the namespace correctly but write a child element named TON under type. PLCopen has no such element; a function block instance is typed by derived with a name attribute. On top of that, the else branch loops from 0 while i < 1, so it runs once and names the instance with suffix _0. The comment admits this.

The fix is to build every one of these type children the same way: type and derived, both in the tc6_0200 namespace, with derived carrying name set to R_TRIG, F_TRIG or TON. I could declare TON as an elementary-looking tag, since that is what the code suggests, but nothing reads it. Using derived matches how the trigger code already meant to work. For delayed timers the loop runs from 1 while i < 3, which gives TON_n_1 and TON_n_2. That is probably what the generated structured text refers to for a timer with both a start and an end delay. I will check the emitted body to confirm those names. The "inf" case keeps its single TON_n name, now typed by derived. I also update the comment above the branch.

The PLCopen exporter builds the same declarations and has the same faults, so it needs the same three corrections. That includes the namespace on the trigger's type and derived elements.

The tests should stop only grepping names in localVars. Instead they should collect every derived element in the PLCopen namespace and pair each with the name of its enclosing variable. For a chart whose timers include one built from "2s", "X1", "5s" with Numero 1, both exports should yield exactly RE0:R_TRIG, TON_0:TON, TON_1_1:TON and TON_1_2:TON. That pins down the namespace, the derived typing and the instance count all at once.